Saving a computed channel fails when one of its sample (channel) operands is unset. Loading already treats a stored 0 as "no channel", so saving should also write an empty operand as 0. That way such chains round-trip instead of breaking the save.

In the save loop for the computed channel's function operands, a Sample operand is written as a channel reference. Its value is cast to CZGChain, and the value written is the chain's Index plus one. The existing comment admits the problem: when operand.Value is null, the dereference throws, so a chain whose channel operand is not yet assigned cannot be saved at all. The load side already reads 0 as null, and the +1 offset exists so that 0 stays free for that meaning.

The smallest consistent fix is to write 0 when the value is null and keep Index + 1 otherwise. I could instead skip writing the parameter, but then the load would probably see a missing key rather than 0, and it is unclear how it handles that. Writing 0 matches the format the load already expects. I will also rewrite the comment to state this. A test should save and reload a chain with a null sample operand and confirm it comes back as null, while a set operand still restores the same chain.